Production ads on iOS are requested with the Android app and ad unit IDs. Also, when a player closes a rewarded video without earning the reward, the caller is never told, so the game can stay waiting. If no one is listening when a reward arrives, it can throw. iOS builds should use their own IDs, and every rewarded ad should report its result to the caller exactly once.

Right now, outside test mode, the initialisation path always assigns `androidAppID`, and the rewarded-video request always assigns `androidAdUnitID`. An iOS build therefore initialises and requests ads with Android IDs. I'll pick the ID with `#if UNITY_IOS` rather than a runtime platform check, because that fits how Unity builds per platform and only the relevant assignment gets compiled. The `else` without braces still holds a single statement in each compiled branch. I still need to check that `iosAppID` and `iosAdUnitID` exist on the class and are filled in for release builds.

For the callback, `HandleRewardBasedVideoRewarded` calls `OnFinishedWatchingAd(true)` with no null check, and `HandleRewardBasedVideoClosed` only prints a message and resumes the BGM. I'll null-check the callback in both handlers. The rewarded path passes true, the closed path passes false, and each clears the callback after invoking it, so the result is reported once. If the reward event comes before the close event, clearing the callback stops the close from also reporting false. If an SDK raised close before reward, the reward would be lost, so that ordering is probably worth confirming. Tests should cover these cases: closing early yields a single false, a completed ad yields a single true with no false after it, no exception occurs when nothing is subscribed, and iOS builds with test ads turned off use the iOS IDs.